In the company info module, DeleteCompanyInfo and UpdateCompanyInfo use misleading local names. The database handle for the "VelleRix.CD.Module.CompanyInfo" database is called authorityDB, as if it belonged to the authority module. In the delete method the second handle and connection, which point at the "VelleRix.CD" database where accounts are deleted, are just authorityDB1 and cmpInfoConnection1. Someone reading the transaction, commit and rollback code cannot easily tell which connection does what. The names should say which database each one targets. Behaviour must stay exactly the same.

DeleteCompanyInfo opens two connections from the database dictionary. The first comes from the "VelleRix.CD.Module.CompanyInfo" entry and goes into authorityDB and cmpInfoConnection. The second comes from the "VelleRix.CD" entry and goes into authorityDB1 and cmpInfoConnection1. The second connection is the one passed to AccountHelper.DeleteAccont. The first carries the base-info, contact and extended-info deletes. Both have IsTransaction switched on, both are committed on success and rolled back in the catch, and both are disposed in the finally. UpdateCompanyInfo repeats the authorityDB naming for the company info database. The naming is probably left over from copied authority-module code. Calling the account connection "cmpInfoConnection1" is actively misleading in a method where the order and pairing of commits matter.

I'll rename the company-info handle to companyInfoDB in both methods. I'll keep cmpInfoConnection as it is, since it already reads correctly. The "VelleRix.CD" handle becomes accountDB and its connection becomes accountConnection, because the only thing done on it here is the account delete. I could name them after the dictionary keys, for example cdDB, but naming them by role explains the method better. I'm also not restructuring the transaction handling. Wrapping the connections in a helper or changing the commit order would be a behaviour change, and this is purely a clarity fix.

The main risk is missing one reference, or swapping them. Every place cmpInfoConnection1 appears must become accountConnection: the IsTransaction assignment, the DeleteAccont call, Commit, Rollback and Dispose. None of them may end up as cmpInfoConnection. The ordering has to stay identical. Transactions are enabled before the first statement. The company-info connection commits before the account connection. Both roll back in the catch and both are disposed in the finally. The existing comments still apply unchanged. The unused ex variable in the catch stays as it is. These are locals, so nothing outside the two methods should need changes.

Because behaviour is unchanged, the existing tests for deleting and updating company info should pass as they are. If I add a check, it should show that deleting a company removes the account row in the "VelleRix.CD" database and the base, contact and extended records in the company info database. It should also show that a failure partway through leaves both databases untouched. That pins down that the renamed connections are still wired to the right work.